The test helper that finds the API host's folder climbs up from the test output directory looking for a folder named "021_EVBEROCommissionEngine". In a checkout laid out by project name, that folder does not exist, so the tests fail. The helper should find the host project however the checkout is laid out.

HostFolder starts at AppContext.BaseDirectory and walks up through Parent until it finds a directory containing "021_EVBEROCommissionEngine", then returns that path. If the repository is laid out by project name, no ancestor ever has that child. The loop then walks past the filesystem root, where Parent is null, and throws instead of reporting anything useful. The numbered prefix is an accident of layout, not something the code depends on. What does identify the host is its project file: EVBERO.CommissionEngine.ServiceHost/EVBERO.CommissionEngine.ServiceHost.csproj. So I will walk up until that file exists and return its folder. Checking for the .csproj rather than a bare directory name also avoids stopping at a build output folder that happens to share the project's name.

The test that starts the API host and the portal-launching test use the same kind of numbered-folder search. They should switch to the matching .csproj check, and the header comment that mentions "the 021 folder" needs updating. A test should confirm that HostFolder resolves to a folder containing the host's .csproj.